When the event warp, the mixture that teleports the player, lands on a warp gate, the player should go through the gate to its exit, just as walking through a door onto a gate already does. The gate should be used up, the exit tile opened, the current stage set to the exit's stage, and the moving route should hold only the exit. Today the stage, the opened tile and the route all reflect the gate's entry tile. Separately, the hero info popup's attack figures should be consistent. The grand total should equal the sum of the per-hero totals shown. A curse's attack-down should appear in the cursed hero's total, and a maxed weapon's attack should display correctly.

In RecordData.WarpPlayer, playerPosition is set to the target and the map cell at movePoint is opened if closed. currentStage is then set from that cell, and movingRoute is reset to just movePoint. Only after all that does it call CheckTreasureBox and CheckWarpGate. If the target is a gate's entry, CheckWarpGate probably moves playerPosition to the exit and clears the gate. By then the opened tile, currentStage and movingRoute all describe the entry tile. A door onto a gate already lands correctly, so the door path must handle this some other way. The event warp goes through WarpPlayer and does not.

The smallest fix is to reorder WarpPlayer. It should run CheckTreasureBox and CheckWarpGate first, then read the cell at the resulting playerPosition to open it and take its stage, and then build the route. I will add new MapPoint(playerPosition) to the route rather than the position object itself. MapPoint is probably a reference type, so this keeps later moves from changing the route through a shared instance. I prefer this to a separate gate check in the mixture's handler, because every caller of WarpPlayer gets the same result.

For the test, I will extend the existing door test instead of adding another. After the door case, the record holds a second gate from (11, 5) to (0, 0). The parts for MixInfo.manual[2], the event warp's recipe, are placed in the collection. The test keeps the RecordData that Play.Ready returns rather than re-reading UserData.record each time. It opens the relic menu, switches to mixtures, and mixes item 2. The mix should warp to the nearest gate and then through it. I will assert that the position is (0, 0), that warpGates[1] is null, that the tile is Open, that currentStage matches its stage number, and that movingRoute equals exactly one point, (0, 0). That last check catches a stale or duplicated entry tile. The first gate is already used up by the door, so "nearest" here can only mean the one at (11, 5).

The hero info test compares txtTotalATK with a sum of GetAtk, which does not show whether the popup agrees with itself. I will read each heroStatus0–3 txtTotalAtk line from the shown output, add those values, and require the grand total to equal that sum. This needs System.Linq for First. I will also make the scene harder for the popup.

Hero 2 gets AtkDown at 0.5 for a minute, the way a monster's curse does. Its total must be (atk + 50) × 0.5, just as hero 0's is (atk + 50) × 1.2 with the relic. The +50 is probably the starting weapon's attack. Hero 3's weapon is loaded at level 80 with WeaponInfo.MAX_LEVEL, and its txtWeaponATK must read 49,807,360. That is nineteen tenths of the last grade's 26,214,400, so it covers both the large value and its thousands separators.

GetAtkTotalBonusRatio currently falls back to 1 when HeroMgr is missing. I mean to take it straight from Manager<HeroMgr>.Instance.AtkRatio, so the ratio never silently drops the power-up bonus. Any caller that can run without a HeroMgr still needs a look. The popup code that fills these fields probably changes as well, and the tests above are what show whether it is right.